In radGridPermissionRecord_ValueChanged, the grid's current cell is held in a variable named `args`. That name suggests event arguments, which it is not, so the handler is harder to read. I want the handler to read clearly while behaving exactly as it does now.

The handler takes radGridPermissionRecord.CurrentCell, because the sender is the editor and not the cell. It stores that cell in a local called `args`. It then reads the row's "IsAnonymous" value through ToBool. If the column is "checkBoxColumn" and the row is anonymized, it sets the cell's value back to false, so the delete loop never picks that row up. The name `args` looks like an EventArgs parameter and hides that it is a grid cell. I rename it to `cell` and change nothing else.

The inner condition repeats the null check that the outer if already guarantees. I keep it so the logic stays byte-for-byte equivalent. The same goes for the order of operations: IsAnonymous is still read before the column name is checked. A test can stay as it is. It should confirm that ticking the checkbox on an anonymized row leaves the value false, and that non-anonymized rows keep their tick.